The skill info popup fetches its catalogue and skill data with type keys that no longer fit the managers it asks. The epic avatar skill entry is requested from CatalogueManager with an equipment-skill sub-info key. The skill group, skill, and buff entries are requested from SkillManager through a separate eSkillInfoDataType enum. These lookups need to use the type keys each manager itself defines, so that the popup finds the right entries and shows the avatar's skills and their buffs again.

Right now the popup builds its data in two steps. It reads an EpicAvatarSkillInfo from CatalogueManager, keyed by (int)eCataLogueSubInfoType.EquipmentSkillInfo, and collects skill group UIDs from it over five slots. For each group it reads a SkillGroupInfo from SkillManager, walks groups 1 and 2, reads each SkillInfo, and clones any attached BuffInfo onto the skill. The keys for these reads come from eSkillInfoDataType.SkillGourp, SkillInfo and BuffInfo, cast to int. The managers appear to have moved to type keys they own: CatalogueManager.eCATALOGUETYPE and SkillManager's TYPE_* constants. If an old enum value doesn't match the key a manager stores under, getItem probably returns null, and the popup shows nothing.

I'll switch each call to the manager's own key. The avatar entry uses CatalogueManager.eCATALOGUETYPE.EPIC_AVATAR_SKILL, still cast to int. The group, skill and buff reads use SkillManager.TYPE_SKILL_GROUP, TYPE_SKILL and TYPE_BUFF_SKILL. I could keep the old enums and remap their values instead, but the other popups are being moved to the same keys. UISoulArmorPopup and UIPopup_ItemInfo, for example, drop eSkillType.eSkillContentsType_Material in favour of SkillManager.TYPE_SKILL_GROUP. Keeping one key per entry type in the manager that owns it avoids a second enum drifting out of step again.

The null checks stay as they are. Missing skills are skipped, and a missing buff leaves m_cBuffInfo untouched. I still need to look at whether the first lookup guards against a null EpicAvatarSkillInfo before the slot loop. I also need to check that nothing else still uses eSkillInfoDataType, and whether getSkillGroup now takes a byte, as the item info popup suggests. A test should open the popup for an avatar with active skills, passive skills and buffed skills, and confirm that each one resolves and the buff is cloned rather than shared.